The Varioskan Flash protocol validation rules are full of bare numbers: the kinetic loop bounds, the kinetic sample-count warning threshold and the cumulative dispense limit of 80. The same limits are repeated as literals in other validators, so they can drift apart, and the well fill limit ignores what the instrument's capability data says. Some local names also mislead: values in centiseconds are called milliseconds, and a sample count is called a duration. I want these rules to take their limits from one shared, named place and the fill limit from the instrument capabilities, and I want the names to be accurate.

The kinetic loop rule computes its minimum as Math.Max(1, 2) and its maximum as Math.Min(65535, 1000). Both expressions pair a device limit with an editor limit, but only as unnamed literals, so a reader can't tell which number is which. The sample-count warning is worse. It compares against a bare 1000 that is really the same editor maximum, yet nothing links the two. The cumulative dispense check passes 80u to CumulativeDispenseCalculator.IsOverflow as if every plate and instrument had the same well fill limit.

My plan is to replace each literal with its named counterpart in CommonConst. The loop bounds use MINIMUM_KINETIC_LOOP_COUNT and MINIMUM_KINETIC_LOOP_COUNT_UI, and MAXIMUM_KINETIC_LOOP_COUNT and MAXIMUM_KINETIC_LOOP_COUNT_UI. The dispense check takes this.CapabilityKnowledge.WellMaxFillLimit. The kinetic-count validator doesn't do this yet either, and neither do the multipoint, optics-distance and TRF delay checks, so this file is not the odd one out. I keep the Max/Min form rather than folding each bound into a single constant. That way the device and editor limits stay separately visible, which matches the existing comments that describe an effective minimum of 2 and maximum of 1000.

For the sample warning, I could compare numberOfSamples against the local maxLoopCount instead of the editor constant. Today they give the same value, and the message already passes maxLoopCount. Still, the literal being replaced was the editor limit, so using MAXIMUM_KINETIC_LOOP_COUNT_UI keeps the condition exactly as it is now. I'll rename kineticLoopDurationMs to numberOfSamples, because the expression totalDuration / interval + 1 counts samples, as the comment's 60000 / 1000 + 1 = 61 example shows.

There are three other renames. The block-interval check stores the result of ToCentiSeconds in variables named ...Milliseconds. Since the comment itself says the comparison is in centiseconds, they become ...Centiseconds. The shake-force outputs available1MM, available2MM and available3MM are read against ShakingForce.Low, Medium and High, and otherwise only all together. Tying them to specific millimetre amplitudes is unclear, so low, medium and high describe what the switch actually uses. None of these renames changes any condition.

Behaviour should stay identical only if the constants hold 1, 2, 65535 and 1000. I need to confirm that in CommonConst before relying on it. WellMaxFillLimit is the one deliberate semantic shift. If it isn't 80 for a given instrument, validation results for cumulative dispensing will change, and I need to check what each capability set reports. The pre-execution validator also checks cumulative dispense with 80u and formats its error message with 80u. It should move to the same capability limit so that the check and the message text agree. The kinetic-count validator's comments and variable names should follow the same wording.

Tests should pin down the loop-count boundaries. A LoopCount of 1 is an error, 2 passes, and 0 is not reported by this check. A LoopCount of 1001 is an error and 1000 passes. The sample warning appears only with a positive duration and interval and more than 1000 samples. It stays a warning, so the step still validates, and its message carries both the maximum and the computed count. For dispensing, a test should set a capability fill limit other than 80 and confirm that the overflow error follows it. Small tests for each shake force against its availability flag, and for a mismatch between block interval and global well interval, would show that the renames didn't swap anything.